The XML doc comments and inline comments in the WinApp services are full of internal tracking codes in parentheses: decision numbers (DEC-…), requirement and acceptance IDs (REQ-…, AC-…, BR-…, SEC-…), iteration tags (i1, I2.4-11) and overlap codes (F-OVERLAP-…). Someone reading the code sees nothing useful in them. They clutter the IntelliSense tooltips, and they go stale as the planning documents change. The comments should describe behaviour in plain language only, with every tag gone. The meaning must stay the same, and no code behaviour may change. The retranscription controller is the worst case.

In RetranscriptionController, nearly every summary and comment carries a tail of references such as "(DEC-215, DEC-219, … F-OVERLAP-001..006)", "(AC-82, BR-015)", "(REQ-071, AC-80)" and "(BR-039, DEC-255, OverlapPolicy)". The prose around these references already states the rules. It says that cancellation leaves the old result unchanged, that only one task may be active per session, and that StartAsync throws InvalidOperationException while a live recording is running. It says that SetRecordingActive interrupts a running task when recording starts and does not start a retranscription when recording stops. It says that ExecuteCoreAsync opens its own stores without locking AppStoreHost and checks the models for the chosen recipe. The codes add nothing a maintainer can act on inside the codebase. They point at planning artefacts that may get renumbered or retired.

The fix is plain editing. I strip the parenthesised tags and trailing "— CODE" fragments and keep every explanatory clause. The summary at the top of the class loses its whole first-line list, so it becomes "Контроллер повторной транскрибации." The sentence about the checks before start keeps its three items: the recipe recorded in the session, the grey zone, and the presence of the models. Only the references go. One inline comment reads "(только офлайн-путь — BR-039, DEC-255, OverlapPolicy)". There I keep OverlapPolicy, because it names something real that a reader can look up, and drop only the codes. "(режим модели, слова-триггеры — DEC-257, BR-040)" becomes "(режим модели, слова-триггеры)".

I could also add a short pointer to a traceability document, or move the codes into a separate mapping. I don't think either is worth it. The request is to make the comments self-contained, and a pointer would bring the same staleness problem back. Rewording sentences beyond removing the tags would make the edit harder to review, so I keep the wording as it is, awkward phrases like "запретная" included.

The edge cases are grammatical. Removing a code must not leave a dangling dash, an empty pair of parentheses or a doubled space. In sentences like "(одна активная задача на сессию — AC-83, BR-015)" I keep the parenthetical content and drop the dash with the codes. The `<see cref>` references to AppStoreHost, SessionDetailPage, StartAsync and InvalidOperationException must stay intact, because they still resolve and still help. Member declarations, the `_recordingActive` field and the logic of `required` and the diarizer loading stay unchanged. Only comment text moves.

The same clean-up belongs in the neighbouring services. In SettingsService the AC-04, AC-02.x and DEC-12x tags come out, and "i1:" in the constructor doc goes, while the note that authorization reads the licence in the same startup window stays. In ShellPageOpener the DEC-167, i1 and SEC-042 tags come out; the comment that the URL is passed as a separate argument rather than through cmd stays, as does the comment that error details are not revealed. Other files in the WinApp services probably carry the same pattern, so I will search for the DEC-, REQ-, AC-, BR-, SEC- and F-OVERLAP prefixes and treat them all the same way. Places where such codes are more than comments, such as test names or trait attributes, still need a look before I touch them.

No behavioural test applies, since nothing executable changes. The build must stay clean with XML doc generation on, so a broken `<see>` tag or a malformed summary would show up as a warning. A grep over the services folder for those prefixes should come back empty when I finish. A useful guard would be a check that fails when a tracking code appears in a comment under the services namespace, so the tags don't creep back in.